In the death-effects script, some names give no sense of what they hold or do. The field `tF` caches the game object. The method `emilyInHell` is the one that actually kills the character. Anyone reading or maintaining the death and revive logic has to dig to understand it. The names should describe their purpose. Behaviour must not change: death, revive chances, effects and sounds should work exactly as they do now.

Right now the script caches `gameObject` into a private field called `tF` during setup. It only uses that field to get the position and rotation when it instantiates `deathFXPrefab`. The method `emilyInHell` does the real death work. It cancels pending invokes so death runs once and no revive can follow, retags the object as "BulletIgnore", and goes on to the effects. It gets called from two places in the death check: when `chanceOfRevive` is below 1, and when the dice roll fails the revive. Neither name tells a reader any of this. I'm renaming the field to `cachedGameObject` and the method to `die`. The same kind of cleanup is going into the melee and projectile scripts at the same time.

This is a pure rename. I'll keep the cached field rather than switching to `transform` directly, so the behaviour stays identical. I'll leave the revive logic alone. Before renaming, I need to check that nothing calls the method by its string name, through `Invoke`, `SendMessage` or an animation event. A string reference would silently break after the rename. Both in-file call sites have to move together. `die` is a common name, so I also need to check it doesn't clash with anything else in the class. No new test is needed. The existing checks should still show a single death, the FX spawning at the object's pose, and revive still triggering.